Two factory methods in the workflow editor build an object, store it in a throwaway local named tmp, and then return that local. This adds noise and makes the methods harder to scan. They should return the new object directly, with behaviour unchanged.

In the editor factory branch for ProjectRole, the code builds a NamedEntityEditor with DataSource set to the cast NamedEntity and CommandStack set to commandStack. It assigns that to a local tmp and returns it. CreateOpenRecentCommand does the same with an OpenRecentWorkflowCommand built from this and itemToCreate, stored in an ICommand-typed tmp first. Neither local is used for anything else, so the indirection only adds lines. Returning the constructed object directly keeps the same object initializer and constructor arguments. The ICommand type on the local in CreateOpenRecentCommand also adds nothing, since the method's return type already converts the result.

This is a pure readability cleanup, so I'm leaving the other branches and the surrounding comment alone. No callers need to change. Existing tests should still pass. If any exist, they should confirm that a ProjectRole yields a NamedEntityEditor carrying the given DataSource and CommandStack, and that CreateOpenRecentCommand returns an OpenRecentWorkflowCommand.